Several of the example scene builders each carry their own private copy of the same two helpers: one that creates a named box-collider object on a layer at a local position, and one that creates a blank, named placeholder material. Some builders inline the placeholder-material expression instead. The copies have already started to drift (the tunnel version has no trigger flag). I want one shared version of each that every builder uses, so a fix or tweak lands everywhere at once. The objects the builders produce should stay exactly the same.

This stairway builder has two private static helpers at the bottom. `Box` creates an object through `Make.Object` with a `BoxCollider` and sets its layer, local position, collider size and `isTrigger`. `Material` returns `new Material((Shader)null)` with a name. They are used throughout: the destroy collider, the goal, railings, gaps, tutorial markers, spikes, pickups, jump pads, and the paired alpha and no-alpha materials on stairs, railings and pads. The Qubely builder has its own `Box` and `Material` used the same way. The tunnel builder has a `Box` with no trigger parameter and builds a material inline. The BumbleUp builder inlines the null-shader material twice.

The problem is duplication that is already drifting. Each copy is a few lines, but there are several of them with slightly different signatures. A change to how placeholder colliders or materials are built, such as a default, a flag or a name convention, would need editing in every copy, and one would probably get missed.

`Make` already holds the shared construction helpers (`Object`, `Object<T>`, `Set`), so that is where these belong. I'll add `Make.Box` and `Make.Material` there. The choice I have to make is how to reconcile the two `Box` signatures. The stairway and Qubely copies pass `trigger` explicitly, and the tunnel copy never sets it. If the shared version takes `bool trigger = false`, every existing call compiles unchanged apart from the `Make.` prefix. It also keeps the tunnel colliders non-triggers, because a fresh `BoxCollider` is a non-trigger by default. I could keep two overloads instead, but a default parameter covers both cases in one body.

Inside `Make`, the `Material` method shadows the `UnityEngine.Material` type name. In the body, `new Material(...)` still resolves to the type because it sits in a constructor context, and the return type does too. The existing local helpers already had the same shape inside their own classes, so this pattern compiles. In this file, once the local helpers are gone, bare `Material(...)` calls would no longer resolve to a method. Every call site therefore has to become `Make.Material` and `Make.Box`. I'll replace them all and then delete both local helpers. Field types such as `bodyMaterial` still refer to the Unity type and are unaffected. The other builders get the same edit. Qubely drops its `Box`, and probably its `Material` too, though that still needs a look. Tunnel drops its `Box` and replaces the inline material. BumbleUp replaces its two inline materials. Any other builder with similar copies should be checked as well.

The edge cases are ones where behaviour could shift quietly. The order of operations in `Box` has to stay the same: create with the collider, then set layer, position, size and trigger. Callers then call `SetActive(false)` or `AddComponent` on the returned object, so it must be the same `GameObject`. Position must stay local, since the parents are nested transforms such as stair children and cell transforms. Names passed to `Material` must come through unchanged, because names like `railing_alpha` versus `railing` are the only way the placeholders can be told apart.

A test should build each affected scene and check a sample of the generated objects. Colliders should have the expected layer, `size`, `isTrigger` and `localPosition`: a stairway spike is a trigger, a railing is not, and tunnel obstacles are not. Materials should carry the expected names. It is also worth checking that `Make.Box` called without the last argument yields a non-trigger collider, since the tunnel code relies on that default.